Choosing Edit > Enter Text asks for the text straight away and only echoes it in the status bar. Nothing lands on the map, so the command is useless for labelling positions. It should work like other placement tools. After choosing the command, the next click on the map asks for the text and places it at the clicked point, where it stays drawn. Dismissing the prompt should place nothing. The Wait command has a related problem: it blocks the main window as a modal dialog. It should show the wait window without blocking the application.

Today `SmallScreensReturnTheirValues` clicks `mnuEnterText`, answers `frmTrailName` with "Command post", and checks only that `lblStatus` starts with "Text: Command post". That matches the current behaviour: the menu prompts at once and reports the answer, but no text object exists afterwards and nothing marks a position. For Wait, the test passes a handler to `Answering` and collects the form's name, which means `frmSynchronousWait` currently comes up as a dialog that the test has to answer.

I want Enter Text to arm a one-shot mode, and let the map's mouse-down handler do the work. On the next left click it converts pixels to map coordinates with `PixelToProj`, prompts with `frmTrailName`, and on OK appends a `clsText` to `pTextCol`. The redraw routine then needs its own spatially referenced drawing that it clears and rebuilds from `pTextCol`, so placed texts survive refreshes. I considered prompting first and placing at the map centre, but that ignores where the user actually wants the label. Collecting the point before the prompt is what makes the feature worth having.

The test has to drive a real click. `MapMain_MouseDown` is non-public, so I invoke it through reflection with a `MouseEventArgs` at pixel (40, 30). The test then asserts that the last entry in `pTextCol` has the typed text and exactly the x and y that `PixelToProj` gives for those pixels. Next it arms the mode again and clicks without answering the prompt, which probably dismisses it. The count must stay at 1, which covers the cancel path and shows that no stray text is added. Finally it clears `pTextCol` so later tests start clean. The old status-bar assertion for Enter Text goes away, because placement is now the observable result.

For Wait, the menu should show `frmSynchronousWait` modelessly. After the click, the test takes the last open `frmSynchronousWait` from `Application.OpenForms`, asserts it is not `Modal`, and closes it. The handler-based check then expects only `frmImageTest`. The wait form's bounds handling probably needs a look once it is shown modelessly, because a move event before load could overwrite the stored position.